The post-combat screen that the test host builds cannot play the player's result animation. The player's tab is meant to play a clip chosen by the kind of player (normal, premium or little premium) and by whether the match was won or lost. The screen's part has no such clips, so a test that runs a real match result through the post-combat mediator fails or cannot show the reward, honor and experience widgets. The screen needs to hold what that tab plays.

Today the PostCombat entry in the screen table gives PostCombatView its tab buttons (Tabs(4)), hides RewardsInfoGroup, and leaves the battle chests tab link null. The personal stats panel is still filled automatically as a blank PostCombatPlayerTabWidget. A blank Animation holds no clips, and the widget probably asks its Animation for a clip named after the player's kind and the result. With no clip of that name, the lookup comes back empty and the scenario breaks at that point. The generic filler cannot know those names, and the file's header says that what the code cannot tell comes from these tables as field values. So the clips belong here. I do not want to special-case the filler or stub the widget.

I give "PersonalStatsPanel" a Part of PostCombatPlayerTabWidget. Its own object (the "" key) gets an Animation part that holds an AnimationClip for each of Normal, Premium and LittlePremium, each with Win and Lose. That makes six clips, each of length 1 so they finish quickly. Building the names with SelectMany keeps all six combinations in step. Since the player's kind and result can vary, every combination has to exist. The new battle test probably needs more: battle chests turned on and an honor reply in the garage replies, and the lottery container list for the garage banner. It should pin that after a bot match the post-combat screen shows the reward, honor and experience without faulting.